When a regular-line route is reopened for editing from its list, the route form hides the regular-line fields: the line code, its description, and the buttons for choosing or adding a line. This happens even when the stored route belongs to a line. The fields only appear when the route is newly created from the line's grid. A route saved with its line should show that line when opened again, so users can see which line it belongs to and change it. Routes with no line should still hide these fields.

Right now the form sets the visibility of LbLineaRegular, TxtCodServRutaLineaRegular, TxtDescRutaLineaRegular, BtLineaRegular and BtAnadirLineaRegular from ES_LINEA. It does this before it checks Estado, so before CargarDatos runs for an "UPDATE". ES_LINEA seems to be true only when the form is opened from a regular line's grid. When an existing route is opened by its code, ES_LINEA stays false. CargarDatos does fill the line code and description when COD_SERV_RUTA_LINEA_REGULAR is greater than 0 and that line still exists. The visibility, however, was already decided, so the fields hold the values but stay hidden.

My fix makes loading decide the flag. Inside the branch of CargarDatos that finds an existing line, I set ES_LINEA to true. I then move the visibility assignment so it runs after the Estado block, once data is loaded. I could have set the controls' Visible property directly inside CargarDatos instead. Keeping the one assignment driven by ES_LINEA keeps a single place that decides visibility. It also means any other code that reads ES_LINEA later treats a stored line route the same as one opened from the grid. I should check those other readers to make sure setting the flag true during load doesn't trigger behaviour meant only for new routes.

Edge cases: a route whose stored line code is 0 or points to a line that no longer exists keeps ES_LINEA false, so the fields stay hidden, which is right. A new route from a line's grid already has ES_LINEA true and still shows the fields. The test should save a route through a line's grid, then reopen it by its code with Frm_Rutas(cod) and assert that TxtCodServRutaLineaRegular is visible.